User passwords are kept in the Usuarios table exactly as typed, and login works by matching the typed password directly in the query. Anyone who can open the database file can read every password. Passwords should be stored in a salted, one-way form, and login should still accept the right password and reject a wrong one. Two smaller problems need fixing at the same time. Any login failure currently shows "No encontro la Base de Datos", even when the real problem is something else. The user delete method does not report whether a row was actually removed.

Right now the login method runs "SELECT * FROM Usuarios WHERE user=@user AND password=@password" and counts it a success if any row comes back. GuardarUsuario writes obj.password into the @password parameter unchanged. The value in the column is therefore the literal password, and the query depends on that. The catch block swallows every exception and shows the same Info alert saying the database was not found. A malformed row, a bad connection string or any other fault all look identical to the user.

I want the column to hold a derived value instead. Each password gets a random 16-byte salt and is run through Rfc2898DeriveBytes with SHA256 and 10000 iterations, keeping 32 bytes. The result is stored as the Base64 salt, a colon, then the Base64 hash. Because the salt differs per row, I cannot compute the expected value before reading the row, so the password can no longer be part of the WHERE clause. The query filters on user only. Then, for each returned row, I split the stored value, re-derive with that row's salt and compare. Looping over all rows also covers the case where more than one row has the same user. A single helper, Cifrar, handles both cases: with no salt passed it generates a fresh one for saving, and with a salt passed it reproduces a stored value. ClaveValida wraps the comparison. The Rfc2898DeriveBytes overload that takes a HashAlgorithmName probably requires a newer framework target, so I should check the project settings.

There are edge cases. A stored value without exactly one colon makes ClaveValida return false rather than throw. A value whose first part is not valid Base64 will make Convert.FromBase64String throw. That now surfaces through the catch, which I am changing to show ex.Message as an Error alert, so real faults are visible. Existing users saved under the old scheme will no longer log in. Those rows still need a look, and probably a one-time conversion or a reset, before this ships. Any other place that writes or changes a password also needs to call Cifrar, and I still need to check for one.

Separately, the delete method further down in this file runs its statement through SQLiteDataAdapter.Fill and checks tabla.Rows.Count > 0. A DELETE returns no result rows, so that check never passes and the return value says nothing about whether a user was removed. I will use cmd.ExecuteNonQuery() and set r to true only when the affected count is above zero. The other controllers are getting the same Fill-to-ExecuteNonQuery fix, so this keeps them consistent.

Tests should pin down several behaviours. Saving a user and then logging in with the same password succeeds, and a wrong password fails. Saving the same password twice produces two different stored strings, both of which validate. A stored value in the wrong format is rejected rather than accepted. Deleting a nonexistent id returns false, and deleting an existing one returns true.